The arithmetic in the order-spawning, HUD-bar, ticket-positioning, tipping/penalty and recipe-setup code is hard to read because of stacked, redundant `(float)` and `(int)` casts. Some expressions cast the same value twice, or cast a result that already has that type. This makes it hard to tell where integer division actually happens, and several nearby comments depend on exactly that. I want these expressions to read clearly while every computed value stays exactly the same. The bar widths, ticket positions, tip threshold, tip amount, penalty and recipe loop bound must not change.

Today these expressions wrap almost every operand in a cast. For the money bar, `money` and `money_to_next` are each cast to float, and then the quotient is cast to float again. The satisfaction bar does the same with `satisfaction-diff_FireThreshold` over `10-diff_FireThreshold`. The ticket x position casts `difficulty` to float and then casts the whole quotient again. The tip check casts both `difficulty` and `complexity` before multiplying them by `0.30f`. The spawn call passes `(float)difficulty*3.0f`. The recipe loop calls `Mathf.CeilToInt((float)options/2.0f)`. The penalty applies `(int)` to `orders[i].value/2`. None of this is wrong, but the noise hides the one thing a reader needs to know in each expression: is the division integer or floating point?

The rule I rely on is C#'s binary numeric promotion. If either operand of `/` or `*` is float, the other is promoted and the result is float. So in each expression one float operand is enough, and casts on the other operand or on the result add nothing. I keep exactly one cast where it matters. In the money bar, `(float)money` stays so the division by `money_to_next` is not integer division. Without it the bar would snap between 0 and 200. In the satisfaction bar, `(float)` stays on the numerator `(satisfaction-diff_FireThreshold)`. Everywhere else a float literal already forces float arithmetic: `3.0f`, `0.30f`, `0.2f`, `2.0f` and `200.0f`.

One could instead strip every cast and trust the literals. That breaks the two bar ratios, because the division happens before the multiply by `200.0f`. Another option is to reorder those ratios so the float literal comes first. That would change rounding slightly and move the expressions away from the comments that describe them. Keeping a single cast on the numerator preserves the exact evaluation order and values.

The order of operations needs a careful check. `0.30f * difficulty * complexity` groups left to right, so `0.30f*difficulty` is float before `complexity` joins. The tip threshold stays at 4.5 for difficulty 5 and complexity 3, as the comment says. `orders[i].timeleft/(difficulty * 3.0f)` divides by a float whatever type `timeleft` has. `orders[i].value * 0.2f` is float and is still truncated by the outer `(int)`. For the penalty, the comment says integer division floors it, which implies `value` is an int. Then `value/2` is already int, and dropping the `(int)` cannot change the result. If `value` turns out not to be int, the compound assignment into `money` would probably fail to compile, so I should check `GameOrder`'s field types. I also assume `difficulty`, `complexity`, `options`, `money`, `money_to_next`, `satisfaction` and `diff_FireThreshold` are ints, and that `GameOrder`'s constructor takes a float allowance. Both assumptions need a quick look at their declarations.

Known behavior that this cleanup does not touch includes a satisfaction below `diff_FireThreshold` still giving a negative bar width. That is outside the scope here. Nothing else in the project needs to change, since no signatures or values move.

A test should pin down the numbers the comments state. At satisfaction 0 and threshold -5 the satisfaction bar width is 66. A fresh ticket sits at x=800 and slides to -100 as it expires. A half-filled money bar is 100 pixels wide, and a partly filled one is not truncated to 0. For difficulty 5 and complexity 3 the tip threshold is 4.5 seconds and the tip is 20% of the value, truncated. A value-10 order's penalty is 5, and an odd value floors. `CeilToInt(options/2.0f)` still rounds odd `options` up.